On Mono, choosing a certificate in the certificate list does nothing. Choosing one for the digital signature does not continue signing in PKNP, and choosing one for encryption does not send the application. Both choices should carry the submission through to its end, as they do on Windows.

The handler in Certificates checks the dialog's title. For "Certifikát pro digitální podpis" it copies the selected certificate's thumbprint into PKNP.Label1 and its name into Vypis.Label4, then calls PKNP.Button4.PerformClick. For "Certifikát pro šifrování zprávy" it fills PKNP.Label2 and Vypis.Label5, then calls PKNP.BtnOdeslat.PerformClick. While this dialog is modal, Mono disables the other forms, and PerformClick does nothing on a disabled form, so both clicks are silently lost. I enable PKNP just before each click rather than reworking the flow to call the handlers directly, because PerformClick is what the code already relies on.

In the signing branch the dialog stays open, so I save PKNP.Enabled and put it back after the click, which keeps the modal state intact. In the encryption branch the dialog closes right afterwards, and closing it probably re-enables PKNP anyway, so setting it to True is enough there. A test should drive both choices and wait for the status window to show that the application was sent.